The slider-progress update in single-player mode has a redundant float cast on the divisor. Only one operand needs converting to get floating-point division. The expression should read more simply while the value sent to the slider stays exactly the same.

In `SinglePlayState`, the handler on `playerData.AddScoreEvent` sends "CHANGESLIDERVALUE" with `totalScore` divided by `Singleton<HDDZZ_DataManager>.Instance.SceneObjsScorCount`, and it casts both operands to float. Because `totalScore` is already cast to float, the division is done in floating point whatever the divisor is. So the second cast is noise and does not guard against integer truncation. I drop only that cast and keep the one on `totalScore`. That cast is the one that matters, because two integer operands would truncate the share to 0 until the level is finished.

One thing needs checking first: the declared type of `SceneObjsScorCount`. It is probably an integer count, and then the result stays a float. If it were a double, removing the cast would make the result a double. The notification payload would then change type, and whatever reads "CHANGESLIDERVALUE" might expect a float. The comment about not snapping the share to 1 still holds. A test should confirm that a partial `totalScore` still gives a fractional float payload, for example half of the count gives 0.5 and not 0.